In the download workflow, one of the lists that tracks local files at risk of being overwritten is named for "local junior" files. It actually holds files that are checked out, and it is paired with the provider's check for overwriting checked-out files. The misleading name makes the overwrite checks hard to follow and to review. It should be renamed to say what it holds, with no change in behaviour.

Today, while scanning filesToBeDownloaded, each file's status is checked in order. If status.IsLocalModified is set, the index goes to indicesOfModifiedFiles. Failing that, if status.CanParticipateUndoCheckOut is set, it goes to indicesOfLocalJuniorFiles. Failing that, if an AppConnector exists and reports the file unsaved, it goes to indicesOfUnsavedFilesToOverwrite. In overwritePredicatePairs, the "junior" list is paired with provider.CanOverwriteCheckedOutFiles. So the list really means checked-out files, and "junior" is an unclear term that matches neither the status flag nor the predicate. I'll rename it to indicesOfCheckedOutFiles. Its declaration, the Add call and the dictionary key all need to change together.

I am not changing the order of the branches. A file that is both modified and checked out still lands in the modified list only. The predicate pairing also stays as it is. This is a pure rename of a local variable, so nothing outside the method should depend on it, though a quick search for the old name in comments is worthwhile. No new test is really needed. The existing download tests should keep passing, and any test covering overwriting checked-out files should still see CanOverwriteCheckedOutFiles applied to the same indices.